The LiveNet code mixes fully qualified names like System.Uri and System.ArgumentException with short names, and keeps redundant constructs such as an explicit empty base() call. We want consistent, idiomatic style across the library so it reads cleanly and passes code-style analysis without warnings, with no behavior change.

In this class the root path field is declared as System.Uri, and the invalid-URL guard throws System.ArgumentException, yet the same method already calls String.IsNullOrEmpty unqualified. That probably means the System namespace is already imported, so the prefixes are just noise and inconsistent with the rest of the file. I'm dropping them to plain Uri and ArgumentException. The message formatting, the "requesting" argument and the "url" parameter name stay exactly as they are, so callers see the same exception.

The same cleanup applies to LiveNetRequestException, whose parameterless constructor chains to base() explicitly; that is implied, so it goes. None of this changes compiled behavior. I should confirm there is no local type named Uri or ArgumentException in LiveNet that would now shadow the System ones. No new test is strictly needed, but existing tests that expect ArgumentException for a bad root URL should still pass.